In the Clouds cloud-reveal loop, the neighbor variables are named `c` and `c2`. These names hide which value is a coordinate and which is the neighboring Cloud, so the side-toggling logic is hard to follow. Rename them descriptively so the code reads clearly, with no change in behavior.

For each side direction, the loop computes `coords + direction` into `c`. It looks that cell up in `_map` only when `_worldArea.InRange(c)` holds, and stores the result in `c2`. Off-map neighbors stay null and count as covered. If the neighbor is null or not Open, the cloud's side is set to `open`. In the other branch, the cloud's side is cleared and `c2` gets its flipped side set to `!open`. The logic is fine. The trouble is that `c` and `c2` read as two of the same kind of thing, when one is a Coords and the other a Cloud. That makes the flip branch easy to misread.

I'll rename them to `neighborCoords` and `neighbor` and leave every expression and condition exactly as it is. That includes the null check, the `_map` indexing and the `DirectionHelper.Flip` call. The variables are local to the loop body, so nothing outside needs updating. No new test is needed. Existing behavior around open and closed neighbors and map edges should come out identical.